The remote order export has two problems. Invoice numbers get skipped: the invoice counter moves forward for every client and project pair, including pairs that produced no invoice, so the numbers handed out have gaps and the last-used number recorded afterwards is too high. Also, free-text fields such as supplier names, order notes, product names and descriptions go into the CSV files unquoted. A comma or newline in any of them shifts the columns and breaks the import downstream. Invoice numbers should stay consecutive, and these text fields should come through the CSV intact.

In ExportTransactions, the loop over client and project pairs resets m_NbrOfDistributions to 1 and increments m_lastInvoiceNbr at the end of every pass. It does this whether or not an order matched. The existing comment says so outright. Afterwards, the code that records the last invoice number subtracts one and assumes every step of the counter was a real invoice. So every empty pair burns an invoice number, and the recorded value drifts above the invoices actually written. The loop already tracks whether an invoice was started for the pair through invcOneTime. I read a value above 1 as meaning at least one invoice was written for that pair. So I'll make the increment depend on `invcOneTime > 1` and leave the distribution reset unconditional. I still need to check where invcOneTime is set and reset, to make sure it is per pair and that this threshold really means "wrote an invoice". Gating the increment at its source is better than recomputing the last number from the written rows later. It keeps the "minus one" step after the loop valid, and I only have to reword the comments there and in the loop.

On the CSV side, WriteTransactionPayments concatenates Supplier.Name, Notes and ProductName straight into the line. The product export writes product.Name twice with no quoting. GetDescription only swaps double quotes for two single quotes and claims that makes quoting unnecessary, but that ignores commas and newlines. I'll route all of these through one Escape helper that quotes a field when it contains a comma or newline. GetDescription keeps its quote substitution and then calls Escape. The helper has to be written with the rest of the change. It also has to handle embedded double quotes in the other fields, probably by doubling them inside the quoted value, because the quote-to-single-quote swap happens only in GetDescription. Null Notes or names must turn into an empty field, not an exception. Numeric fields, account numbers and RefNo stay as they are.

It is worth scanning the rest of the writers for other free-text fields concatenated the same way. Anything left unquoted would break a row just as badly.

Tests should start with an export where some client and project pairs have no matching orders. They should check that invoice numbers are consecutive and that the recorded last number equals the final invoice used. A re-export with a non-zero exportedID should still skip writing the ExportedData row. For the CSV side, tests should use names and notes containing commas, newlines and double quotes, and check that each output line parses back to the expected number of columns with the original values.